The chart drawing code in the VVB graph view is full of casts that do nothing. Canvas coordinates built from the integer canvas size, such as the width minus a fixed margin or the height minus a fixed margin, are wrapped in explicit float casts before being passed to line, text and path calls. The value would become a float anyway, so the casts only add noise and trigger redundant-cast hints. Please remove them so the code is easier to read. The rendered graph must stay pixel-for-pixel the same.

The render routine draws the FNO band lines, the HNO switch and reset lines for both the left and right graphs, the horizontal grid lines, the axis labels ("Sec" and the two unit labels) and the X axis path. Almost every one of these calls passes a right-edge x coordinate written as (float)(info.Width - 50). "Sec" is placed with (float)(info.Width - 40) and (float)(info.Height - 40). The right-hand tick labels use (float)(info.Width - HeightOffset). In each case the subtraction happens first, and then the result is cast.

The cast is probably redundant because info.Width and info.Height are the integer dimensions of the canvas info, and the offsets are integer literals. The subtraction produces an int, and C# converts int to float implicitly when the argument is a float parameter of DrawLine, DrawText or LineTo. Writing the cast explicitly yields the same value. The nearby DrawRect call already passes info.Width - WidthOffset without a cast, so uncast int arguments already compile here. The one spot I still need to check is HeightOffset. It is added to the y positions and subtracted from info.Width for the right labels. If it were a double rather than an int, dropping the cast in the label call would stop compiling instead of changing behaviour, so I will confirm its declared type before removing that particular cast.

My approach is to delete only the casts that wrap pure integer expressions. I am not going to touch the casts that do real work. Expressions like (float)(LeftGraphYAxisHighLimit - LeftGraphFNOSwitchPointValue) operate on values that are probably not float, and the cast there narrows them before they are multiplied by LeftGraphHeightForEachValue, so those stay. I also considered pulling info.Width - 50 into a local variable, since it appears many times. I am leaving that out of this pass. That would be a structural refactor, and this change should stay strictly behaviour-neutral and easy to review.

On edge cases, the main thing to watch is where a cast sits relative to a division. Casting after integer division gives a different result from casting before it, and removing the cast must never move a conversion across an operator. None of the expressions in this file contain division inside the cast; they are only subtractions, so the results are identical. Converting int to float is exact for any canvas size below about sixteen million pixels, so there is no rounding difference either. Overload resolution is the other concern. SkiaSharp's DrawLine and DrawText take float coordinates. I will make sure that passing an int does not bind to some other overload, which the build will show.

The same cleanup runs across the sibling chart views in the TN, LR, Common and other VVB components. There, expressions like (float)width / (float)XMaxValue become width / (float)XMaxValue, which is still float division because one operand remains float. A line at info.Height / 2 keeps its integer division, which was already how it behaved. I will review each of those for the same division pitfall. In particular, any case where both float casts disappear from a division needs XMaxValue to already be a floating type, or else it silently turns into integer division.

To pin this down, I would render the graph at a few canvas sizes, including odd widths and heights, before and after the cleanup and compare the bitmaps for exact equality. A clean build with no new warnings, and the redundant-cast hints gone from this file, would confirm that only noise has been removed.